The survey export form still carries a browse handler that opens a save-file dialog and fills in the save-path box. It also has a static import of the UTM projection class that the form does not seem to use. Both should go, so the form holds only the code it actually needs.

Today `buttonBrowse_Click` builds a `SaveFileDialog` with the filter from `Localization.GetString(3996)`. On OK it copies `FileName` into `textBoxSavePath.Text`. The `using static Projection.UTM;` line probably serves nothing in this form, because nothing here seems to call UTM members without qualifying them. Removing the import is only safe if that holds, so I need to confirm the form still compiles without it. Other files in this same pass are also dropping usings they no longer need.

Deleting the handler is not enough on its own. If the designer code still wires `buttonBrowse.Click` to it, the build breaks. So that wiring, and probably the button itself, has to go too. I also need to check whether `textBoxSavePath` is still read anywhere for the export path, and whether it still needs a way to be filled. String 3996 may still be used elsewhere, so I'll leave the resource alone. The move-item logic on `listBoxMode` is unaffected. A check should confirm that the form opens, that export still gets a valid destination, and that the project builds without the UTM import.